The department of industry has no handle on the game's entity repository, so constructions queued through orders cannot be given a GUID and registered. It needs that handle for the length of its life in a game, and must drop it once released.

Today DepartmentOfIndustry's OnInitialize only builds its list of wonders from the ConstructibleElement database. OnRelease clears the construction queues and nulls OrderedWonders. Nothing gives the department the game's IGameEntityRepositoryService. The order processors for queueing constructions need it to hand out GUIDs and to register each construction under its GUID. I fetch it during initialization from Services' IGameService, through Game.Services. I guard against a missing service or a null Game, because an empire can be initialized before any game exists, as the test does. In that case the property just stays unset. Release nulls it, so a released department keeps no reference to a finished game.

I keep it as a non-public property, GameEntityRepositoryService, and not a lookup on each use. That lets a test inject a GameEntityRepository through reflection. The construction order test should then pin down three things. A queued construction lands in the city's queue exactly once. Its GUID is in the repository. A second order for a unique element fails preprocessing.